When the double-coin reward is running and the coin box is hidden and then shown again, its countdown no longer advances. The double-coin marker stays visible after the bonus time has run out. The countdown should pick up again whenever the box reappears and hide the marker once time is up.

The CoinBoxButton refreshes its coin text when it is shown. It has an OnDisable, which probably stops the CountDownDoubleCoin coroutine, because Unity halts coroutines when an object goes inactive. Nothing starts the countdown again when the box comes back. So the coinAdvance marker keeps whatever state it had before the box was hidden, and it never reacts when the double time ends. The fix is to start CountDownDoubleCoin again in the show path, but only when coinAdvance is active. If the bonus is not running, there is nothing to count down. I need to check that the coroutine itself reads CoinRewardStartTime and CoinRewardTotalSeconds on each tick and hides coinAdvance once the remaining time reaches zero.

The test sets a 86400-second reward and begins, then checks that coinAdvance is visible. It sends Show false and then Show true to the box. Next it sets the total seconds to 0 and waits one second. The marker must then be hidden, and no errors may be logged. This pins down that the restarted countdown really runs.